The info window opened from the second pane's button has no test, and on Mono the picture it shows can come out at the wrong size. The image box sizes itself late, so the display code may read a size that is not the image's real size. Clicking a thumbnail should show the file's name, pixel size and byte size. It should draw the whole picture in its true proportions and zoom with the mouse wheel. In a wide window it should lay the picture beside the data, and it should close cleanly.

Right now 情報表示 loads the file through a FileStream into PIC0.Image and then relies on IMGDSP to take the image size from PIC0. On Mono, AutoSize applies late, so PIC0 can still hold its old size when IMGDSP reads it. The picture then probably gets scaled with the wrong aspect ratio. I could make IMGDSP read PIC0.Image.Size directly, but other paths may feed it through PIC0 too, and those would still need a look. Setting PIC0.Size to the image size right after loading is the smallest fix. It keeps IMGDSP unchanged, and it is correct on .NET as well.

The test should pin down the whole flow in pane 2. SBTN3 opens the window, and WOPENF(3) becomes 1. Clicking the second thumbnail, b.jpg, shows its name, " 200× 500" and its file length with " B". A 200×500 portrait gives a clean ratio to check, so the test asserts P3 is about P4·2/5 within one pixel and PP4 is 500. One wheel notch down raises ZOOM to 104 and shrinks PP4 below 500. Resizing to 700×300 should switch SC to vertical orientation and reset ZOOM to 100. Closing happens in Finally with a pump, so a failed assertion doesn't leave the form open. After close, WOPENF(3) should be back to 0 and no message should have been said.